When a set output power outside the allowed range is entered, the tool turns the box red and warns "value out of range". The rejected number is still kept as the stored set power, though, and the later step that saves all the fields stores it again without any check. The default output current is also raised to the old minimum current, not the one just typed in. Rejected set powers should never reach the stored parameters, and the default current should respect the minimum on screen. This should hold for the main, Sf and Sc parameter sets alike.

Each parameter branch (main, Sf, Sc, and the second main-style branch further down) follows the same pattern. It parses txtSetOutPow straight into the stored field (SETPOW, SETPOW_Sf or SETPOW_Sc) and only then compares that field against OUT_POW_MIN and 1.2 times OUT_POW_MAX, or the matching _Sf and _Sc limits. The red path shows the out-of-range message and returns, but by then the field has already been overwritten, so the warning has no effect on what is stored. Later in the same flow, the block that copies every text box into OutputCurrentPar assigns the set power again from the text with no range check at all.

The default current clamp has an ordering problem. DefaultOutputCurrent, or its Sf or Sc counterpart, is converted to milliamperes and raised to MinOutputCurrent. MinOutputCurrent is only refreshed from txtRatedCurrentRangeL a few statements later, so the clamp compares against whatever minimum was stored before. The existing comment even admits this. If the user lowers the minimum, a default between the two values gets pushed up to the stale minimum. If the user raises it, a default below the new minimum is let through.

For the set power, I parse into a local and compare the local against the same bounds. The stored field is written only in the accepted branch, just before the orange colour and the green OK message. The bounds and messages stay exactly as they are: below the minimum is rejected, and anything up to and including 1.2 times the maximum is accepted. In the bulk copy I could drop the second set-power assignment entirely and rely on the earlier validation. However, that block re-parses every box and seems to be the point where values are committed, so I keep it and guard it with the same inclusive range check. An out-of-range text then leaves the previous stored value in place.

For the minimum current, the simplest fix is to move the MinOutputCurrent read (and the Sf and Sc versions) up to just before the clamp, using the same rounding, and drop the later duplicate read. Both reads parse the same box, so nothing else changes. The comments that describe the clamp as using the "previous" minimum need to say it now uses the value in the box.

Edge cases: the upper bound multiplies by 1.2, so the comparison probably mixes float and double. The guard in the bulk copy uses the same expression as the interactive check, so both agree on the boundary value. Exactly OUT_POW_MIN and exactly 1.2 times the maximum must still be accepted. The rounding of current to milliamperes stays AwayFromZero, so a default and a minimum that round to the same integer do not trigger a clamp. A parse failure on txtRatedCurrentRangeL now happens slightly earlier in the same method, before the clamp and before the voltage and constant-power fields are stored. All four branches need the same edits, and I should check that the three variants use their own _Sf and _Sc limits rather than the main ones.

A test should pin down several things. With a maximum of 50, entering 60.1 leaves the stored set power at its previous value, and entering 60 stores 60. A value below the minimum is likewise not stored. Running the full save with an out-of-range set power does not overwrite the stored value either. For the current, lowering the minimum below a default that sits above the new minimum should keep the default unchanged. Setting a default below a newly raised minimum should clamp it to the new minimum. Each case should be repeated for the Sf and Sc sets.